Generating a Crystal report from the form fails with a null reference error when a column entry is hidden and its report text object cannot be found. A missing text object for a hidden entry should not stop the report from building; the report should still render normally.

Right now, in both places that lay out report columns, the branch for a hidden entry sets `txt.ObjectFormat.EnableSuppress` and then `txt1.ObjectFormat.EnableSuppress` to true without checking either object. `txt` is probably looked up by name from the report definition, so it can come back null when the template has no matching text object. When that happens, the suppress call throws and the whole report fails. I'm turning the plain `else` into `else if (txt != null)`. That way a hidden entry with no text object is skipped, which is correct because there is nothing on the report to hide, and no width is used either way.

I'm leaving the visible branch alone. The check only applies to the hidden path, and that is where the failure occurs. One gap remains: `txt1`, the header object, is still used without a null check inside the new branch. I need to confirm whether it can be missing while `txt` exists, and if it can, guard it as well. A test should cover a hidden entry whose detail object is absent in both layout paths and check that the report builds. It should also check that hidden entries whose objects are present are still suppressed.